The dungeon and arena highscores list only the current player, as rank 1, even when other players keep results on this server. They should rank every player the server keeps, show nicknames, and let the friends' list cover the player and their friends. Otherwise players never see how they compare.

Today the dungeon handler's Highscores and the arena's "highscore" case each build a one-entry list for userId, named by the id itself, with rank 1 once the player scored. The arena's leaderboard helper does the same. That was acceptable while the server kept only its own player's results. Now other players' documents can be read through ReadPreference, so these handlers can rank everyone. Both handlers need the same two pieces: the parsed stored document of another player, and a way to turn an ordered list of (player, score) pairs into rank/user_id/name/score entries. I am putting both on the shared base class, as Stored and Ranking. Ranking numbers from 1 in the order it is given, so each caller chooses the order, for example ascending for best_time. Names come from PlayerHandler.NicknameOf, so that needs to treat the current player specially.

Edge cases need care. Stored returns null for a player with nothing stored, and the callers have to handle that null. The current player must be read from Data, not from storage. Players who have not scored stay out of the ranking, and a "from" offset should skip entries rather than filter by rank. A test should put a second player on the server and check that they rank second under their nickname in the global list. It should also check that this non-friend does not appear in the friends' list.